In the beehive kiln powder-pile patch, the local that holds an item's accumulated firing progress is named `cooldt`. That reads like a cooling delta rather than hours of firing heat. Please give it a clear name that matches what it stores, so the cook-completion check is easy to follow. Behaviour must not change.

The variable starts at 0. It stays 0 unless the temperature is at or above `BlockEntityBeeHiveKiln.ItemBurnTemperature` and `extraHeatReceived` is positive. In that case it becomes the stack's stored "hoursHeatReceived" plus the extra heat, and that value is written back to the attribute. It is then compared against `BlockEntityBeeHiveKiln.ItemBurnTimeHours` to decide whether `ConvertPileItemToBurned` runs. So it is really the cumulative hours of firing, and `cooldt` hides that. I'll call it `firedHours`. It parallels the attribute key without clashing with the outer `hoursHeatReceived` local.

This is a pure rename within one method, touching the declaration, the assignment, the SetFloat argument and the threshold comparison. The attribute key string stays "hoursHeatReceived", so saved progress still loads. The zero-below-burn-temperature behaviour that the existing comment describes is unchanged. No test needs new coverage beyond confirming the build still compiles. An existing firing test, if there is one, should still show conversion once the threshold is reached.